The text-centering code in the custom button's paint routine has redundant float casts on values that are already floats, which adds noise and triggers analyzer warnings. It should read cleanly with no change to how the button text is laid out.

In the paint handler, MeasureString returns a SizeF, so textSize.Width and textSize.Height are already float. Casting them to float before dividing by 2 does nothing. The division still happens in floating point, because a float divided by an int literal gives a float, and the results are stored in float variables anyway. The casts only clutter the centering math and are the kind of thing a redundant-cast analyzer flags. I am leaving buttonXCenter and buttonYCenter alone. Width / 2 and Height / 2 there are integer divisions, so odd sizes truncate, and changing that would shift text positions, which is outside this cleanup.

Dropping the two casts keeps textXCenter and textYCenter exactly as they are today, so textXCoord and textYCoord are unchanged. Other files are part of the same cleanup and probably get similar treatment. A test is hardly needed. If one is wanted, it should render the button and confirm the text draws at the same coordinates as before.